When this report builds its ledger sheet, a bad value in any row leaves the database reader and the shared main connection open. That can be a date, number or id that fails to parse, or a failure while running the query itself. The connection stays open after the error, so later reports and screens that use it may fail or behave oddly until the application restarts. The reader and connection should always be closed once the report query is done, whether the loop finishes normally or an exception escapes. The report's output for good data should not change.

Today the method opens the main connection through Utils.OpenConnection and runs ExecuteReader right away on an OleDbCommand built from BuildQuery. It adds the header captions, then loops over the reader, parsing dates, amounts and ids for each row and adding to allCreditPrice. Only after the loop does it call producer.Close and DataHelper.MainConnection.Close. The comment above the block already admits that a parse failure throws before either is closed. Because MainConnection is shared, leaving it open is the real harm here, not just the leaked reader.

I'll wrap the work from ExecuteReader through the end of the loop in try/finally. I'll declare producer before the try and set it to null, because ExecuteReader can throw too, and in that case the finally must skip closing a reader that never existed. allCreditPrice and desphone also need to be declared before the try, so that code after the finally can still use them. allCreditPrice feeds the total row after the block. desphone probably matters only inside the loop, but moving it up costs nothing. A using block is an option for the reader. Still, closing the connection has to happen in a finally anyway, so one finally that closes both is simpler and matches the existing explicit Close calls. OpenConnection stays outside the try. If opening fails, there is probably nothing of ours to close, though I would want to check how OpenConnection behaves when it fails partway.

The exception still propagates, so callers see the same failure as before. The change only ensures the cleanup happens. The header captions are added inside the try now, so a query failure leaves them unadded, but that path threw before anyway. A test should pin down three things: a row with an unparsable date or amount raises an exception and leaves MainConnection closed; a query failure also leaves it closed; and a normal run produces the same totals and closes everything as before. I'll also update the comment to describe the new guarantee.